The label classes don't all present the same redraw interface. Some never wire up their labels folder or xdata cleanup to it, and member names differ from the class methods. Code working through the interface should be able to clear xdata and find the labels folder for any label type.

Today clsLabellingLotChainage1 maps labelsDirectory to an interface member called directory, while clsPlotItemRandomSlope1, clsRandomVCPlotAll1 and clsPlotItemRandomSurface6 leave labelsDirectory unmapped. Every class has a public deleteXDATA that clears cached xdata by list-number prefix, but none exposes it through IRedrawLabels, so interface callers can't reach it. Meanwhile listNumber and readfile are bound to the interface, and the surface class also binds redrawData and deleteEntry, although a redraw or cleanup caller probably doesn't need them. I'll rename the interface members to match the class names (labelsDirectory, descriptionINT), add deleteXDATA, and move listNumber, readfile, redrawData and deleteEntry out of the contract.

The NOxData, hasAlignment and alignmentName properties that clsLabellingLotLevels1 hard-codes are already in the interface, since the other implementers need no new clauses for them, but that class never binds them to it. In this class I still need to check whether those members already have Implements clauses. LabelslistNumber and Labelsreadfile stay as plain public members, so direct callers keep working. Any code that reaches them through IRedrawLabels will stop compiling, so I need to find those callers. A test should cast each class to IRedrawLabels, call deleteXDATA and labelsDirectory, and confirm that only that list's keys are cleared.